The designer page that builds the JSON list of logins reads them through a result set (`rs`) from `ExecuteQuery`, but it never releases that result set once it is done. Each time the page is opened, a reader or connection is probably left open until the garbage collector gets to it. Under repeated use this can exhaust the pool or keep locks longer than needed. The logins should be released as soon as the "logins" array has been written. The JSON output must stay exactly as it is now.

Right now the page gets `rs` from `this.ExecuteQuery(stm)`. It then writes a "logins" JSON array. For each row it writes an element with userId, userName, configId, newOnChange, applicationName, loginType and dynamicParent. In "Edit.User" mode it also writes processId, defaulting to -1. The loop advances with `rs.MoveNext()` until `rs.EOF`. Nothing closes or disposes `rs` afterwards. If a `GetInt` or `GetString` call or the writer throws midway, the result set is also left open. The fix is to wrap the whole consumption in a `using (rs)` block. I am assuming the result set type implements IDisposable, and I should confirm that before relying on it.

I could call a close method by hand after `WriteArrayEnd`. But that would skip cleanup on exceptions, and a try/finally does the same job as `using` with more noise. `rs` is assigned in branches before this point, so I place the `using` around the point where it is consumed rather than around its creation. Declaring it inside the `using` would mean restructuring those branches. I also put `WriteArrayStart` and `WriteArrayEnd` inside the block, so the array stays a single scope. The writer calls and the `_applicationName` assignment keep their order, so the output should be byte-for-byte identical.

Edge cases: an empty result still produces an empty "logins" array. The `mode` entry is still written after the block. If `rs` could be null on some path, `using` tolerates null, but `rs.EOF` would not, and that behaviour is the same as before. A test should check that the JSON for both normal and Edit.User modes is unchanged, and that the result set is disposed after the page renders.